Several code-behind pages wrap values in conversions that do nothing: doubles passed through Convert.ToDouble, strings given .ToString(), strings cast to string. This clutters the money-calculation callbacks and hides real conversions. The noise should go, with all formatted amounts sent to the client staying exactly the same.

In this callback the totals are worked out from arithmetic: returnMoneys is returnRents * returnMonths, and totalMoneys subtracts and adds other amounts. Each of cheapTotales, returnMoneys and totalMoneys is then passed through Convert.ToDouble before ToString("f2") and stored in ASPxCallback2.JSProperties under cp_cheapTotal, cp_returnMoney and cp_totalMoney. These locals are probably already double. I need to check their declarations before removing anything. If they are double, the conversion is an identity call, and calling ToString("f2") directly gives the same text: same current-culture decimal separator, same rounding, and the same output for NaN or infinity. If any of them is decimal, dropping the conversion could change the rounding at the second decimal place. In that case I leave it alone.

The same pattern appears in other pages and I clean those up alongside this one. One is the parallel ASPxCallback2 block with cheapTotal, returnMoney and totalMonry. Another is strDepositMoney1 in ASPxCallback1. The rest are .Text.ToString() calls, (string) casts on optType and txt_stopFlag, and an unused substring variable. A test should confirm that the cp_ values produced for a fixed set of inputs are byte-for-byte the same before and after.